When a DNS lookup or a ping to a hostname is slow, pressing Cancel does not reliably stop the wait. The diagnostics can sit on an unresponsive resolver. Cancelling should end these operations promptly with a normal cancellation, on every path that resolves a hostname.

Right now the DNS lookup and the hostname branch of the ping both pass the cancellation token straight into Dns.GetHostAddressesAsync. The health check's example.com probe does the same. With that overload, honouring the token depends on the platform resolver. As far as I understand it, a lookup already in flight may ignore the token, so the await can keep waiting for as long as the OS takes. A caller-side timeout around each call would also work, but it duplicates logic. Instead I start the lookup without the token and attach cancellation to the await with WaitAsync(cancellation). The caller then stops waiting as soon as the token fires, while any abandoned lookup finishes in the background.

WaitAsync surfaces cancellation as an OperationCanceledException. The health service's filter, which rethrows only when its own token requested cancellation, should still match it. SocketException and ArgumentException from a lookup that completes still flow through unchanged. I apply the same pattern in the health service so all three resolution paths behave the same way. The other edits going out with this one, IntPtr in place of nint and Gateway/Adapter casing on the gateway tuple, are unrelated to the cancellation behaviour. A test should cancel the token while a lookup hangs and assert that an OperationCanceledException arrives promptly. A second test should check that an unresolvable name still produces the DNS Attention result.